The placer test that checks the middle column gets refused currently loops over seeds until it finds a round whose area marker sits left of the middle. That search hides which seed it depends on. The test should name that seed directly, so it is clear and deterministic.

Right now PlayerPutsEachAskedObjectWhereTheVoiceSaysButNotInTheMiddleColumn calls ToTheAreaQuestion(0). While the asked area's marker has x > 0, it keeps calling ToTheAreaQuestion with seeds from 1 up to below 20. After that it asserts that the marker is left of the middle. The loop only ever settles on one seed, so it adds restarts and hides the dependency. If the game's randomness shifts, the loop also drifts to another seed without saying so. I would rather name seed 2 outright, since it is the one that asks for an area of the first two columns, and put that in the comment too.

The existing assertion that the marker's x is below 0 stays in place. It guards the assumption, so if seed 2 ever stops giving a left-side area, the test fails loudly instead of silently checking something else. The rest stays as it is: placing into the cell near x 0 must still bring "badFX". This fits the wider tidy-up of the tests, where shared helpers such as Play.Shown and Play.Lives replace local copies.